The game notification board in the hall scene should scroll its message text starting from an x position of 350. Today the scroll acts on the label itself. It should act on a container around the label, so the board looks right. The hall test that reads the displayed message also has to keep finding that label.

The hall test calls GameNotificationBoard.showBoard three times: "first" and "normal" at Normal_level, then "urgent" at Highest_level. It then looks up the label at SCGUI/GameNotificationBoard(Clone)/textLabel. It asserts that "first" shows, waits frames until the text changes, and expects "urgent" to show next. The scene setup now finds the label under a textBox parent, sets that parent's localPosition to x 350, and assigns the board component's textLabel field to the nested Text. The old lookup path will probably no longer resolve, so Find would come up empty and the test would fail before it checks any text.

I only need to change the lookup path to textBox/textLabel in the test. The ordering assertions stay as they are: "first" shows, then "urgent" takes priority over "normal". Those assertions already pin down the behaviour I care about. It still needs a look whether the board's own scrolling code moves the label's parent as the setup comment says, because the test does not check positions.